The stock report gets today's outbound good and bad counts wrong. Each row overwrites the previous value and adds the running received total, so the totals are inflated and only the last row counts. The Excel title row also stops at column I and does not cover every column the sheet now has. Both figures and headers need to be right.

In the loop over drOut, todayOutTotal accumulates received_qty correctly. But todayOutGood and todayOutBad are assigned as todayOutTotal plus the current row's good_qty or bad_qty. That gives the wrong result in two ways. Each iteration throws away the earlier rows' good and bad values. And the running received total gets added in. With one row holding 20 received, 20 good and 0 bad, "bad" comes out as 20. The fix is to accumulate each one from its own column, the same way the total is accumulated. A test should use several outbound rows with mixed good and bad counts and check that good plus bad equals the received total.

For the export, the title-head range runs from firstCol "A" to lastCol "I". I plan to widen it to "L". Before that I still need to check that xlRowColumnName has exactly that many entries, because Value2 would fill the cells beyond a shorter array with #N/A.